The receipt-printing code names its two TextBlocks `fjern1` and `fjern`. Those names don't say what the blocks hold: one is the column header line and the other collects one line per table row. Other pages carry the same kind of vague names, such as `gf` and `test`. The blocks should get descriptive names so the receipt layout can be read and maintained without guessing. Printed output must stay exactly the same.

In the receipt method, after the logo image is added to `outerStackPanel`, one TextBlock holds the fixed header "Quantity     Description     Enhedspris     Total". A second TextBlock starts with no text. For each row in `dataTable` it appends columns 0, 2, 3 and 4, separated by runs of spaces, then a newline. That second block goes into the panel after the loop, so an empty table leaves only the logo and header. Both blocks are named with variants of "fjern", and that name doesn't match what they contain. I'll call them `headerText` and `rowsText`, which describe their roles.

This is a pure rename, done in step with similar renames elsewhere: `gf` becomes `globalFunctions`, and `test` becomes `fields` in other pages. I'm deliberately not restructuring the string building, for example with a StringBuilder or a Grid for column alignment. That would change what is printed, and it doesn't belong in a rename. The alignment, the text, the column indexes and the order of children all stay as they are. Both names are local variables, so nothing outside the method depends on them. The only risk is a missed occurrence, which the compiler would catch. A test, if any, should check that the printed panel still has the image, then the header, then the rows block with the same content for a sample table.